Visibility checks across the galaxy UI and game services compare against several inconsistent legacy visibility enums (VisibilityLevel, VisibilityLayer, VisibilityValues). They should all compare against the single entity-visibility layer scale, so every threshold means the same thing everywhere.

In this docking-slot target, two checks compare fleet visibility for an empire against the old VisibilityLevel values. One asks whether any fleet is at least Scouted. The other picks the first fleet whose label is hidden and whose layer is at least Visible. The same concept is spelled through VisibilityLevel, VisibilityLayer and VisibilityValues in other files. That leaves it unclear which values line up. I want every site to compare against the EntityVisibility.Layer scale. Scouted and Discovered become Known. Visible and Surface become Visible. Deep becomes Exposed.

I'm keeping the comparison operators and the surrounding logic exactly as they are, and only swapping the enum operand. That way each gate keeps its meaning, provided the mapping holds. I still need to confirm that EntityVisibility.Layer orders its values so that Known sits below Visible. The construction-state checks elsewhere move to EntityActionState.Main in the same way. A test should pin that a fleet at Known counts for the first check but is not picked by the label search until it reaches Visible.